Setting 2060, the unit's scheduled reboot, has no test coverage in the unit-session test suite. We need tests that show reading 2060 returns both the unit clock and the reboot schedule. Writing it should send the schedule to the unit. A unit that does not answer the schedule query should give the standard read/write failure as a validation error. Without these tests, regressions in the reboot schedule go unnoticed.

The tests near the end of this class already check settings that read the clock. A session logged in with the Clock reply sends "CLK", and the Job helper returns the commands the fake unit received. Setting 2060 pairs the clock with the reboot schedule, which the unit returns for "DLY 2". So a read should yield ReservationDateTime from the clock ("2025-03-07 09:05" with the Clock fixture) and ReservationStatus as the raw schedule string, "0,2025-03-08,03:00,RBT". UnitSession.LogIn takes an extra JSON reply with a match and data, so I can script the "DLY 2" answer.

I want three tests. The read test checks both values and the command order: CLK, then DLY 2. The write test passes ReservationStatus 0 and ReservationDateTime "2025-03-08 03:00". It should expect one DLY command built as status, date, time and the RBT suffix, issued after CLK. The failure test leaves out the DLY reply. It then expects Result false and ValidationError set to Resources.ReadWriteFail, with DLY 2 still sent. How the handler splits the date and time probably needs a look at the 2060 implementation, but the expected strings here make that contract explicit.